When the "Resolution" action gets an index outside the dropdown's option range, the dropdown is still changed before the error is raised. The dropdown should be left untouched for an invalid index, so the error is reported cleanly and the UI does not drift.

The "Resolution" handler in `clicks` writes `int.Parse(v)` straight into `dropdown.value`. Only after that does it read the value back and range-check it against `dropdown.options.Count`. That ordering is wrong. Assigning to `dropdown.value` probably clamps the number and may fire the dropdown's change callbacks. If it clamps, the check reads an in-range value and never throws. If it doesn't, the dropdown has already been mutated by the time `FormatException` is thrown. Either way the caller can't trust the outcome.

I'll parse into a local `value`, validate that (negative or >= option count throws `FormatException`), and only then assign it to `dropdown.value` and pass it to `resolution.ChangeResolution`. Passing the local value, and not reading the dropdown back, keeps a clamp from slipping in. A test should send -1 and the option count as arguments, expect `FormatException`, and confirm the dropdown value has not changed. It should also check that a valid index still applies.